The error-output test only checks that the result begins with two "failed\n" lines and that its total length is 140000 characters. Corrupted or interleaved output of the right length would still pass. The test should check the exact expected error text so such problems get caught.

The test runs a command, waits up to 30 seconds with Task.WhenAny against Task.Delay, and then checks that CmdResultType is ResultType.Error. It then inspects error.Result only loosely: a StartsWith on "failed\nfailed\n" and an Equal on length 140000. Since "failed\n" is seven characters, 140000 fits exactly 20000 repetitions. Nothing in the middle of the string is checked, though. Dropped, duplicated or garbled chunks, for example from buffered stream reads being stitched together wrongly, would go unnoticed as long as the total length still matched.

The cleanest fix is to build the full expected string with string.Concat over Enumerable.Repeat("failed\n", 20000) and assert equality against it. This needs a System.Linq using. A character-by-character loop or a split-and-count would also work. The single Assert.Equal is shorter, and on failure xUnit reports where the strings first differ. This pins down both the content and the order of every line, and it keeps the \n separator, so any newline translation would also fail the test.